The game's debug log is silent. Calls to DebugUtils.LogDebug, LogWarn, LogError and LogFatal, with or without format parameters, build the message and then drop it. Nothing reaches the in-game console or the buffered log, whatever the report level is set to. Logging should work again: each message should reach the enabled outputs when the current report level admits its severity, and be suppressed otherwise. Without this, warnings and errors raised during play are lost, and the report-level setting does nothing. The behaviour also needs a test, so it cannot quietly break again.

Right now each public log method in DebugUtils formats its message, when it has parameters, and then returns. The plain-message overloads have empty bodies. The shared Log method switches on the ReportLevel, but every case just breaks. So there are two gaps. The entry points never call Log, and Log never hands anything to LogToSink. I'll make each overload call Log with its matching LogLevel. In the switch, ErrorWarningDebug passes everything through, ErrorWarning passes Warning and above, and Error passes Error and above. That relies on LogLevel being ordered Debug < Warning < Error < Fatal, which I should confirm in the enum. Other levels, such as None, have no case, so they fall through and stay silent.

I'm keeping the per-level filtering inside Log rather than in each entry point, so the report-level rules live in one place. All the methods carry Conditional("ENABLE_DEBUG_LOG"). I need to check that the test build defines that symbol, or the calls are compiled away and the test proves nothing.

The test lives in UiEffectTests. It creates a ConsoleScript object, turns off DebugLogOverride, enables both outputs and sets the level to ErrorWarning. It notes the buffer length first, so earlier content doesn't interfere. Then it logs a debug line, a warning, a fatal, and an error after the level drops to None. Only "careful 2" and "broken" should appear, in that order. Each buffered line has the form "<UTC time> - <message>", so I compare the text after the " - " separator. I also check that the buffered lines match what the test base's Log captures, which is probably the console output, so both sinks are pinned. These settings are statics. The class therefore implements IDisposable and resets Level to Error, DebugLogOverride to true and both outputs to disabled, then calls the base Dispose, so other tests aren't affected.